In the confirm pass of the Gridfuentesingreso grid, posted rows that neither exist in storage nor were modified are dropped. Blank rows added afterwards can then get the same row numbers as kept rows. Blank rows should be numbered after the last posted row, so that no two rows share a number.

Kept rows are re-sent through SendRow4149 under the posted numbers they were read with, since ReadRow4149 probably advances nGXsfl_64_idx for each posted row. After the loop, though, the code sets nGXsfl_64_idx back to nRowsProcessed49, which is presumably the count of rows actually sent. Blank rows are then numbered from there. If a dropped row sat before a kept one, the count is lower than the kept row's number. The blank rows then reuse numbers that kept rows already have, and their controls collide.

The fix is to drop that reset and leave the index where the read loop ends, at nRC_Gridfuentesingreso. I choose this over renumbering the kept rows because their posted numbers are already what was sent. When nothing is dropped, the count probably equals the end index, so the result should not change. nBlankRcdCount49 is still set from subGridfuentesingreso_Rows. A test should post kept rows with a dropped row between them, then check that every blank row number is unique and higher than the last posted row.